The project folder of the licence-setting tool is losing its numeric ordering prefix. The LicenceProgramExitCodes test still builds the old folder path, so after the rename it cannot find the executable and fails. It should keep locating and running the tool.

LicenceProgramExitCodes finds the licence tool by starting from the directory of Wizard, climbing three levels, then descending into "001_SetGalsaZaWebDAVServerLicense", bin, Debug, to SetGalsaZaWebDAVServerLicense.exe. It then runs that file under mono through a small run helper and checks the process exit codes. The "001_" prefix only sets folder order. Once the project directory drops it, the hard-coded segment points at a folder that no longer exists. Process.Start would then fail, or mono would exit with an error, rather than the test checking the tool's real exit codes.

The fix is to drop the prefix from that one path segment. The executable name, the bin/Debug layout and the three ".." hops all stay the same. The rename itself, and any solution or project references to the old folder, probably need matching updates elsewhere, and I should grep for other "001_" uses. The test still pins down the same exit-code behaviour. The only difference is that it now finds the binary under the new folder name.